When a guest logs out from the lounge menu and logs in again as a guest, the lounge should show the level that the guest's play reached before logging out. A player who gained experience should not see their progress lost or reset after a logout and guest re-login, so the level must carry over.

The lounge test for the menu's logout currently checks only that the guest comes back to the lounge with the same nickname. It never gives the player experience first, so a re-login that resets or reloads the player at its starting level would still pass. The need is that progress made during play, such as the experience a catch adds through Player.AddExp, survives the logout and the guest login. It probably has to be saved or kept wherever the guest's data is persisted, and restored when the lounge shows it. That part lives in other files, and I still need to check how the guest's level is stored and read back.

In the test I give the player 120 experience the same way a catch does, by starting the AddExp coroutine on GameMgr.Instance.Player right after joining. I expect that to reach level 2. After logging out and tapping the guest login again, I wait for the nickname label to read "나가기". Then I assert that labelLevel reads "Lv.2", which pins down that the restored level is shown, not the default one.